Several enums are missing values that other code needs to refer to. These are the window activation animation types, the timer window types, and the VIP tiers. The missing values include horizontal and vertical animation variants, extra timer layouts, and VIP grades such as gold, platinum and diamond. They need to exist so the callers that use those names compile and can select them.

Today EWINOW_ACTIVE_ANIMATION_TYPE stops at the scale-with-fade-in variants. ETIMERWIN_TYPE has only Normal and Top. EVIP_TYPE ends at UNIQUE, LEGEND and NONE. Code elsewhere probably refers to extra members of all three, so the set has to grow. The extra members are the horizontal, vertical and "delute" animation variants, timer kinds like TIMEOUT and TYPE_BIGTIMER, and VIP names like GOLD_VIP, DIAMOND and EVIP_TYPE_PERMANENT. The names have to match what the callers expect, so I keep them exactly as they are used, odd spellings like HORIZENTAL and DELUTE included, rather than tidying them.

I append every new member at the end of each enum. That way the implicit integer values of the existing members, NONE among them, do not shift. This matters if any of these values are serialized, stored, or compared numerically, which still needs a look. The callers and any switch statements over these enums live elsewhere and probably need matching handling. A test should pin down that the existing members keep their ordinal values after the additions.